When the install folder path does not use backslashes, which is probably the case when the tool runs on a non-Windows runtime, the main form cannot find the parent folder. The backup folder and the IT2System.xml settings file end up in the wrong place. Both should resolve under dirMDB's parent on any platform.

Two places in FrmMain derive the parent of dirMDB the same way. One builds the "wk\backup" folder and the other locates IT2System.xml under DIR_CONF. Each takes dirMDB.LastIndexOf("\") and keeps everything up to and including that character. That hard-codes the Windows separator. dirMDB is probably produced by the new startup code from Directory.GetParent(...).FullName, which uses the platform's separator. When that is not a backslash, i is -1, Substring(0, 0) yields an empty string, and Path.Combine then produces a relative "wk/backup" or config path.

I'll search for Path.DirectorySeparatorChar in both places. On Windows that is still '\', so behaviour there does not change. I'm deliberately not switching to Path.GetDirectoryName. It strips the trailing separator and treats root paths differently, and keeping the Substring(0, i + 1) shape keeps the change minimal. A path written with AltDirectorySeparatorChar still isn't handled. I should also check FrmMain for other literal "\" searches. A test should pin that both the backup path and the settings file path sit under dirMDB's parent.